While the character download runs, the downloading message in the main label appears once and then stays frozen. It should cycle through the downloading texts about once a second for as long as the download lasts, so the user can tell the app is still working.

Right now DownLoding uses an `if` on isDownLoding. It sets mlbMaintext.text to the message for UError.DOWNLODING0 + mnidx, advances mnidx and wraps it to 0 when needed. Then it yields one WaitForSeconds(1.0f) and ends. So the text changes only once per download. I want the body to repeat, so I'll turn the `if` into `while (isDownLoding)` and move the one-second yield inside the loop. Each pass then updates the text and waits before checking the flag again. The coroutine ends on its own once isDownLoding becomes false, which is probably what OnAllFinish or the finish callback sets. That needs a check, or the loop never stops.

I'm also starting the coroutine by its string name, as TopBar now does. That lets the finish or teardown path stop it with StopCoroutine("DownLoding") if needed. A test should check three things: the label rotates through the messages every second during a download, mnidx wraps correctly, and the updates stop once the download finishes.